The event-handler lambdas across the Upgrade forms and controls name their parameters `e` and `f`. These names are unclear, and `e` suggests event args when it actually holds the sender. The parameters should use the conventional sender/args names so the handlers read clearly and consistently.

In this control the `btnRestore.MouseDown` and `listView.SelectedIndexChanged` lambdas take `(e, f)`. Neither body uses either parameter. The restore handler reads the selection from `listView.SelectedIndices` and falls back to an empty string. The selection-changed handler is empty. The naming is only misleading, because `e` is the sender, not the EventArgs. Renaming both parameters to `(sender, args)` leaves behaviour unchanged. I could use discards instead, but that signals "unused" rather than keeping the familiar handler shape, and here I want uniformity across the project.

The same `(e, f)` pattern appears in the message dialog's Yes/No buttons, the main view's upgrade/downgrade/backup buttons, and the form's Restart, Back and timer Tick handlers. All of them get the same rename in one pass so no mixed convention is left. Before renaming I check that no enclosing scope already has a local called `sender` or `args`, which would cause a shadowing compile error. A compile is enough to verify this. A test would only confirm that the restore button still passes the selected item text, or an empty string when nothing is selected.